The face-management code in the Arcface namespace is hard to read and search because of misspelled and unclear names. The drawing helper is called "drawRetancle", a parameter is spelled "strcutType", a constructor parameter is "retangle", and the shared configuration's settings object is reached through a one-letter member, `t`. There are also leftovers such as a stray "1" suffix on pointer variables, a redundant boolean expression and a byte copy whose result is never used. I want these names corrected and the leftovers cleaned up everywhere they are used, including the tests and UI, with no change in behaviour.

Today both face-management classes, SysaniaFaceManagement and JallavikSysaniaFaceManagement, read appId, sdkKey and activeKey from `arcConfig.t` in their constructors. The UI form and the JS event handler also reach through `arcConfig.t.sdkKey` to decide whether to start capture or release unmanaged resources, and so do the tests. A single-letter member gives a reader no hint that it holds the configuration values. I will rename it to `config`. Its declaration lives in the configuration type, which also has to change, and every reader has to follow in the same step so the build stays green. That includes the null guards in the form, which check `arcConfig.t != null` before reading the key and need to become `arcConfig.config != null`.

The drawing helpers are spelled `drawRetancle`. There is a Mat overload and a Bitmap overload in this class, a Mat overload in JallavikSysaniaFaceManagement, and Bitmap overloads in the VisitorPattern and CameraElm classes. I will rename all of them to `drawRectangle` and update the call sites in both capture loops. I could keep the old names as forwarding aliases, but I see no reason to. The signatures don't change, so overload resolution stays the same. Anything that still calls the old name outside these files should show up as a compile error, and the rest of the project still needs a look for that.

In `BytesToStruct` the parameter `strcutType` becomes `structType`. In the SysaniaFaceModel constructor, the parameter `retangle` becomes `rectangle`. Once the parameter has the same name as the field, the assignment has to be written `this.rectangle = rectangle`. Without the `this.` it would assign the parameter to itself and leave the field unset, which is the one real trap in this rename.

The feature-extraction blocks call the pointer `detectedFaceFeature1` even though there is no second one. I will drop the suffix in all three places: the capture loop, the synchronous extractor and the task-based extractor. The synchronous extractor still checks `preResult == 0` and that the pointer is not zero, and still frees the pointer at the end, so its flow stays the same. In the capture loop, after `PtrToStructure` the code allocates `DetectedFaceFeatureBytes` and copies `featureSize` bytes from `faceFeature.feature` into it. Nothing reads that array before the block ends. Only `tempFaceFeature = faceFeature` matters. So I will delete the allocation and copy, which saves an allocation and a native read every time the first feature is captured.

Two small expression cleanups come along. The liveness log line uses `(islive == 0 ? false : true)`, which is just `islive != 0`. In the camera element, `isOk == true` becomes `isOk`. Both read the same values and produce the same results, and the formatted log text keeps the same format string.

None of this is meant to change behaviour, so the tests mostly need to compile and keep passing against the new names. The tests that assert the default `sdkKey` is empty and temporarily set it to "any-key" and back should now go through `arcConfig.config`. I would also like a small test that builds a SysaniaFaceModel with a rectangle and checks that its `rectangle` field holds that value, because that is the one spot where a careless rename would silently break things.